The scene-rig helpers in the boss test class have drifted into private copies. It builds its own game settings (language, control images, both players' characters and colours, arcade mode) and its own main camera, while the vehicle and late-boss test classes keep further copies of settings, player, fill and clip helpers. Each copy ages on its own, so a scene fix lands in one class and not the others. I want the early-boss tests to use the shared settings and camera setup that every scene test uses, keeping only what is truly boss-specific. Every existing test should still pass.

Today the early-boss class carries two private helpers. Settings wires a MasterAudio component, then adds the kept-across-scenes SettingsGamemanagger and sets lenguage to "english", typeOfControlImages to "ps4", Ray/RayGreen for player one, Asuna/AsunaRed for player two and arcadeMode to true. Camera makes a "Main Camera" object tagged MainCamera at the given position, adds a Camera component, adds a disabled CamPlataforma and gives it a stageMusic sound. The base class is being widened to hold settings, camera, pool, players and health for all scene tests. The vehicle and late-boss classes are already dropping their own copies, so this class should drop its copies as well.

The settings helper cannot simply be deleted. The MasterAudio wiring sits inside it, and the shared settings probably do not wire it, because not every scene test wants impact sounds. So at each site that builds settings (tower, arena, street, SheBot, lab and the elevator build) I put an explicit Wire(Comp<MasterAudio>("MasterAudio")) in front of the Settings() call. That keeps the old order, audio first and then settings. Folding MasterAudio into the shared settings would force it on the vehicle and late-boss rigs, so I keep it local. I still need to check that the shared Settings sets the same language, control images, characters and arcade flag these tests rely on. If one of those values differs, a boss that reads it will act differently.

The camera splits along the same line. The generic part, a tagged main camera at a position with a Camera component, belongs in the shared rig. The CamPlataforma held disabled and its stageMusic sound are the only parts specific to the boss stages. I name the wrapper StageCamera, not Camera, so it does not hide the inherited helper of the same name, which I call from inside it. It passes the inherited result straight to Comp<CamPlataforma>(..., false), so the shared helper has to return the camera's GameObject. The stageMusic source then hangs off c.transform, which is the same object the old cam.transform pointed to. Call sites in the arena, street, lab and elevator builds switch to StageCamera with unchanged coordinates.

The SheBot build creates its own "Main Camera" object directly and never used the camera helper. I leave it alone; it only gains the MasterAudio line. Several builders chain onto the returned settings, setting p2GameOver in the street and myDebug in SheBot. That only works if the shared Settings still returns the SettingsGamemanagger, which I need to confirm. Hp is used here with the shield argument, and it moves to internal in the base class. That has no effect on this subclass, but it lets non-derived helpers reach it.

One point about order. In the arena, the camera is parented to the Leviathan after it is created, with worldPositionStays true. That depends on the shared Camera placing it at the world position, as the old one did. If the shared helper parents or offsets differently, shakes and follow math in the arena would change.

For tests, the existing boss suites are the main check. Tower, arena, street, SheBot, lab and elevator should all pass without edits to their assertions. I would also pin down a few setup facts. The stage camera is found by the MainCamera tag, its CamPlataforma starts disabled, and stageMusic is a child of the camera. MasterAudio is present and wired before any boss Start runs. The settings report english and arcade mode, so language- and mode-dependent boss branches keep behaving as before.